When reading the stored machine variable block comes back empty, the installer assumes nothing is stored yet and starts over from a fresh empty root. That throws away an existing block whenever the read itself failed. An empty result should be confirmed against the stored configuration row first, and a failing lookup should stop the process.

Right now the code calls GetVariableFromDb for VariableHelper.MachineVariable. If the result is null or empty, it seeds machineVariable with a bare "<Var />" and appends new entries under it. The saved block is then replaced. GetVariableFromDb probably reports failures as an empty value, although I still need to check how it handles errors. If it does, a transient error and a row that really doesn't exist look the same. In the error case the stored entries get overwritten with almost nothing.

Before falling back, I re-read the value straight from [HostServer].[Configuration] with a parameterised SELECT on VariableToken, using DBQuery.RunQuery with a short timeout. The true flag is probably what makes the query throw rather than swallow the error. I still need to check that. That way a real failure stops the process, and a result that is still empty goes on to "<Var />" as it does today. I leave GetVariableFromDb alone because other callers may depend on its lenient behaviour. A test should pin down two cases. With a stored row and a first read that comes back empty, the existing block is kept. With a failing query, an exception is raised and nothing is written.